While the hero travels to a quest, the map camera keeps restarting its recentering move, so it stutters instead of gliding. The camera's limits are also computed against a map that looks bigger than it is when the map image is scaled. Both problems affect the new and the old map camera.

In the hero-moving branch, NewMapCamera checks NeedToCenterCamera against a 0.4–0.6 window every frame. While the hero is still outside that window it starts a fresh delayed tween on the transform. It does this even when the previous centering tween hasn't finished, so tweens stack and fight each other. I'll check DOTween.IsTweening(transform) first and skip starting a new move while one is running. A cooldown flag would also work, but querying DOTween directly is simpler and can't drift out of sync. MapCameraOLD needs the same guard. Its pinch zoom should also DOKill the camera before each DOOrthoSize, so zoom tweens don't pile up either.

For the limits, mapWidth and mapHeight multiply mapCollider2d.bounds by mapImageTransform.localScale. Collider bounds are in world space and probably already include that scale, so the scale gets applied twice. I'll use the bounds size alone, in both classes. To test, scale the map image and confirm the camera clamps to its visible edges. Then follow a hero moving to a quest and check that only one centering tween runs at a time.